Today the document's attached image files can only be looked at from this screen. In the edit mode a user cannot add a file from disk, put a new file in place of an existing one, or delete one. In the controller's mode the controller has no way to approve or reject a pending file, so validation keeps refusing it and the document cannot pass. The screen should let users pick one file among the document's files and act on it in both modes. Dialogs should open in the step's load folder and offer only the step's file types.

The view model already exposes AllFiles, an IsReadOnly flag and an ImageHelper whose WorkMode tells the edit mode from the controller's mode. The helper also knows the step's LoadDirectory and its AvailableFileExtensions. The view model does not track which of the document's files the user has picked. None of its commands change a single file's state or record the controller's decision on it. The helper's Validate refuses a file in a pending state until the controller has decided on it. With no way to record that decision from the screen, such a document is stuck.

I want the state logic to sit in the image file helper, not in the view model. PrepareToSave already lives there and turns pending states into the stored ones. Adding, replacing, deleting and recording a decision belong next to it, where a test can drive them without a dialog. The view model then does three things only. It keeps a SelectedFile that raises property change. It asks for a file on disk. It gates each command on the mode and the selection. I leave the existing editImagesFileCommand alone. It probably serves a different editing flow, and folding per-file actions into it would mix two purposes.

Gating has a few edge cases. Adding needs the edit mode, a document that is not read-only, and a non-null AllFiles. Replacing or deleting also needs a selected file that is not already Deleted or Updated, so a change that is already pending is not stacked on top of another. The controller can decide only on files in the New, Deleted or Updated states, which are probably the ones Validate asks a decision for. In the helper, deleting or replacing a file that is still New just drops it from the collection. A stored file is marked Deleted or Updated instead, so its link can be closed on save. Replacing a file that was itself a replacement therefore drops that replacement, and no stale new file is left behind.

The file dialog starts in LoadDirectory when one is set. If AvailableFileExtensions is not empty, the dialog gets a filter built from it. That value is a comma-separated list, so I trim spaces, dots and asterisks from each entry before joining them into a filter pattern. If the user cancels, nothing happens. This needs Microsoft.Win32 for OpenFileDialog.

Each command is built fresh on every get, with a can-execute delegate. Whether the buttons re-evaluate when SelectedFile changes depends on how RDelegateCommand requeries, and that still needs a look. The view also needs a look: its file list must bind its selection to SelectedFile, and the new buttons must bind to the commands. The controller's decision column reads ControllerActionList, so recording a decision should raise change on that list.

The tests belong at the helper level. In the controller's mode, a New file is refused once, passes after an approval, and becomes Added after PrepareToSave. In the edit mode, an added file carries the body read from disk and becomes Added on save, while a deleted stored file ends up marked deleted. Replacing a stored file leaves it Updated. Replacing that replacement again drops it, so the collection holds the stored file and the latest replacement only.